The family tax allowance test still sets the number of dependants and allowance-eligible dependants directly on the employment record. Payroll now derives these per month from the recorded dependants. The test has to build real dependant records for the pay month so it keeps checking the allowance and the leftover TB contribution reduction.

Right now the test builds an employee with EltartottakSzama = 2 and KedvezEltartottakSzama = 2 on the JOGVISZONY. Payroll setup no longer copies those fields. It calls EltartottakSzamaH(Honap), KedvezEltartottakSzamaH(Honap) and the matching month-aware methods for the split mode, the split value and the contribution flag. Those methods probably count the JOGEltartott entries for the given month, so setting the flat properties would probably no longer reach the calculation. That is why the test should describe the situation through dependant records instead.

Inside the setup lambda I add two JOGEltartott entries with a Honap matching the test's Honap and Tipus set to Allando.EltartottTipus.Kedvezmenyezett1, which should count both as dependants and as allowance-eligible. Each entry needs an ELTARTOTT. I point it at the employee's own SZEMELY, because the person's identity does not matter for the amounts. The expected values stay as they are: a 500000 allowance value, zero SZJA, and 4998 taken off the contribution. If these still hold, the per-month counting gives the same result as the old flat fields.